Closing the taxpayer form in report mode loses work. If the GYBZ field has not changed, the form closes without saving and other edits are discarded silently. The form should stay open with those edits. Separately, change detection stops at the first differing column, so a change in column 9, the one that sets IsWJNSRGSChange, is missed whenever an earlier column also changed.

In the closing handler, when IsReport() is true and IsGYBZChanged() returns false, the code just returns. That leaves e.Cancel as it was, and the comment says this means the form closes without saving. The user's edits are dropped with no prompt. I want this branch to set e.Cancel = true before returning, so the form stays open with the edits still there. The comment needs updating to say so.

The change-detection method returns true at the first differing column in the base-info dataset, and again in the follow-up (ds_NSRXXGD) block. So IsWJNSRGSChange is set only if column 9 happens to be the first difference. Breaking out early hides a later column-9 change. The likely fix is a local isChanged flag set where those returns are now, so the scan probably keeps going through the remaining columns. The follow-up block runs only when the base info found nothing, and one check after it returns true. The other-unit sections further down are not touched. Tests should cover two cases: a close in report mode with GYBZ unchanged stays cancelled, and a record whose column 9 and an earlier column both differ ends with IsWJNSRGSChange set and a true result.